Browser test helpers fail to find grid rows when the text being looked for holds characters such as an apostrophe or ampersand. Names like "Driver's & Co" never match the page. Tests should locate rows by the names they created, whatever characters those names contain.

The `Row(text)` helper currently searches `Html` for a `<tr>` whose element text, between `>` and `<`, is exactly `Regex.Escape(text)`. That works only while the text needs no encoding. A BoundField renders its value HTML-encoded, so an apostrophe or `&` shows up in the markup as an entity, and the raw string never matches. The helper then returns an empty string and callers fail in confusing ways. I want to encode the text with `WebUtility.HtmlEncode` before escaping it, which keeps the exact whole-text match. Decoding the entire page instead would let stray `<` or `>` from decoded content break the element-boundary logic. I'll update the comment to say the text is matched HTML-encoded.

The same problem shows up elsewhere. The quiz-id regex that reads a row should also match the encoded name. The grid `Click` helper compares decoded row markup. The course, quiz and upload helpers need a name prefix, so tests can create names with apostrophes and ampersands. The tests should use such names end to end, and they should pin down that the row is still found and its id is read.